Every minigame ends by calling die with a bare 0 or 1. Readers have to remember which value means a win, and this scene carries its own comment just to explain it. The outcome of each game should be readable at the call site, consistent across all minigames, and shouldn't depend on a numeric convention.

In MathEquationGame, losing the last life kills all tweens and then calls die(0). DoEndGame logs success and calls die(1), with a comment explaining that 1 means success and 0 means losing all lives. The class summary and the tween-kill comment also refer to die(1) and die(0). The other minigames (WindController, GlobeGame, WormController, BirdsDestroyer, ShieldController and the rest) use the same literals. I want named GOOD and BAD values on the shared base, which probably lives on MainScript since helper behaviours reach it as MainScript.GOOD or through a subclass such as CloudController. Subclasses of MainGameScript can then just write die(GOOD) or die(BAD).

I'd rather use named values than an enum or separate win and lose methods. That keeps die's signature and the int values it already receives unchanged, so whatever handles die needs no edit. The explanatory comment in DoEndGame becomes redundant, so I'll drop it, and I'll update the summary and the tween comment to match. A test should check that GOOD and BAD still equal 1 and 0, so that outcomes aren't silently swapped.